The options dialog has no way to choose the font used for the list display. Users want to pick that font from a standard font picker and see the chosen name and point size in the options form, so the lists are easier to read.

The options form already has a font dialog (dlgFont), a text box (txtFont) and a field that holds the chosen font (graphFont), but nothing lets the user open the picker for the list font. I'll add a click handler that opens dlgFont with graphFont preselected. On OK it stores the new font in graphFont and shows it in txtFont as the name, a comma, the size in points and "pt". On Cancel it changes nothing, so the earlier choice survives. Using the stock FontDialog is simpler and more familiar than building a custom picker. SizeInPoints can be fractional, so the text may show a value like 10.5pt.

The handler has no Handles clause, so I still need to check that the button's Click is wired to it, either in the designer code or with AddHandler. I also need to confirm that graphFont is written back to the shared settings, probably AppConfig.GridFont, when the options are saved, since the legend grids read that font. A test should check three things: after OK, txtFont shows the picked font's name and size; after Cancel, graphFont and txtFont are unchanged; and the picker opens with the current font preselected.